The customs computing document form does not build cleanly: the two catalog searches (entry document and customs agent) declare their result holder with a `Collection` name that does not reliably resolve to the type the search returns. Both searches should compile and work, especially the entry-document search, which "Salida" documents depend on.

Both `btnBuscarDocumento_Click` and `buscarAgenteAduanal` declare `col` as `New Collection` and then assign it the result of `mdlGenerales.busquedaEnCatalogo`. In this partial class the bare name `Collection` probably resolves ambiguously, or to a type other than the VB `Collection` that `busquedaEnCatalogo` most likely returns. That leaves a compile error or a type mismatch. The entry-document search is becoming reachable again, since the button will be enabled whenever `cmbTipoMovimiento` is, so it has to work.

I could add an Imports alias or reorder the file's imports, but that could change how other names in the partial class resolve. Writing `Microsoft.VisualBasic.Collection` at the two declarations is narrow and explicit. I still need to confirm the return type of `busquedaEnCatalogo` and look for other bare `Collection` uses across the class's partial files. A build should pass. Clicking the document search with a movement type chosen should open the catalog filtered by `gTipoDocumento` and `cmbTipoMovimiento.Value` and hand back its collection.